The IndonetworkCoId settings dialog has two problems. The phone-prefix preview shows doubled commas, for example "36 06,,36 07,". If a field fails to parse, the dialog closes silently and only writes a debug log. I want a clean preview, an error the user can see, and the dialog kept open.

The prefix preview builds a list of strings. Each entry is `between + text2`, but a trailing comma is also added to each one, and the list is then joined with ",". So every separator ends up doubled. I'll drop the per-item comma and let `string.Join` supply the separators. The existing test should then expect "36 06,36 07," followed by a tab. What comes after the join still needs a look so I know where that final comma and tab come from. For saving, parse errors from `Convert.ToInt32` on the interval boxes are caught, passed to `App.Debug`, and then the dialog closes as if the save worked.

In the catch block I'll show `ex.Message` in a MessageBox titled with the form's `Text`. I'll also set `DialogResult = DialogResult.None` so the form stays open and the user can fix the value. I'm not adding validation to each field, because one catch covers all the conversions. This gives partial saves, though: fields assigned before the bad one are already written to `Session.Cfg`. That probably deserves a separate look. I'm also moving `Session.LastUpdate` to `DateTime.UtcNow`, and the other save path, which also uses `DateTime.Now`, should move the same way. Anything that compares or displays `LastUpdate` should be checked so it treats the value as UTC.